The SQL backup export produces broken INSERT scripts when a text value contains an apostrophe: the quote is not escaped, so restoring the script fails. Embedded single quotes should come out doubled, and the tenant export test should cover this case.

The test TenantsRowsAreExportedAsInsertScripts seeds a tenant named "exported". It then checks that dbo_TenantActivationDetails.SQL holds exactly one line, that the line starts with the INSERT INTO [dbo].[TenantActivationDetails] VALUES ( prefix, and that it contains the tenant id followed by 'exported'. That name has no quote character, so the test never shows whether GetFieldValue with addStringQuotes escapes embedded quotes. I still need to check that the string branch doubles them. I am already reworking that method: Time and DateTimeOffset get their own quoted formatting, and the CSV writer now quotes values that contain a comma, double quote or line break.

I am changing the seeded name to "it's exported" and expecting 'it''s exported' right after the tenant id. Doubling the quote is the standard SQL literal escape, and it keeps the script self-contained; parameters are not an option in a plain script file. The single-line assertion should still hold, so the "not exported" row stays filtered out.